The Fenvenor integration has no way today to send NF-e access keys to the distributor's batch endpoint. We need a call that takes a base URL, a bearer token and a list of keys, and returns the distributor's reply: counts, per-key errors, HTTP status and raw body. When the distributor answers with something that isn't its JSON (for example a gateway error page), the caller must get a clear failed result rather than an exception.

The Fenvenor class already does HTTP work against the distributor, and I'll follow the same pattern here: a fresh HttpClient with a Bearer authorization header, Newtonsoft for the JSON. The new method is EnviarNotasFenvenor(baseUrl, token, chaves). It POSTs {"chaves":[...]} to {baseUrl}/V1/notas-fiscais/lote and deserializes the reply into a RespostaLoteFenvenor. That type needs success, error, data (recebidas, duplicatas, consultadas, erros, errosDetalhes with chave/error), httpStatus and corpoBruto. I still need to check whether it already exists or has to be created. I won't call EnsureSuccessStatusCode. A 401 from this endpoint still carries success:false and an error in JSON, and the caller should see that payload.

The awkward case is a body that isn't the expected JSON. An HTML 502 page throws a JsonException, and an empty body deserializes to null. Both should end up as an unsuccessful reply whose error text includes the numeric status. In every case I set httpStatus and corpoBruto, so callers can log what came back. Tests against a local stub should cover several things. A mixed batch should give success, status 200, the counts and the invalid key in errosDetalhes, with corpoBruto holding the raw text. A bad token should yield 401 with the server's error message. A gateway failure should yield success false, no data, and 502 both in httpStatus and in the error message.